On systems whose locale uses a comma as the decimal separator, typing a price such as "12,50" in the purchase price correction window is read as 1250 instead of 12.50. Comma decimals should be read correctly, while dot-decimal input keeps working on every locale.

The parser currently tries `decimal.TryParse` with `NumberStyles.Number` and `CultureInfo.InvariantCulture` first, and only then tries `CurrentCulture`. `NumberStyles.Number` includes `AllowThousands`, and the invariant culture uses the comma as its group separator. So "12,50" succeeds on that first attempt as 1250, and the current-culture attempt is never reached. Dropping the invariant attempt entirely would break the intent that "2500.00" parses the same on any locale.

My plan is a three-step order. First, an invariant parse without `AllowThousands`, so plain dot decimals still win everywhere. Second, the current culture, so a local comma decimal is read as a decimal. Third, a full invariant parse, so inputs like "1,234.56" that the current culture rejects can still be accepted.

On a locale whose group separator is the comma, "12,50" still reads as 1250 in the current-culture step. That is consistent with the user's own locale. The same pattern probably belongs in `EditProductDialog`, `DebitNoteWindow` and `SupplierExpensesWindow`; the last one uses `NumberStyles.Any`. Tests should cover "12,50" under a comma-decimal culture giving 12.50, "2500.00" under any culture, and "1,234.56" under an English culture.